Validation of deductee rows in the revised return form crashes when the amount column (sub-item 10) is empty or holds text that is not a number. Instead of aborting, the check should carry on. A blank or unparseable amount should count as zero, and the date column should be cleared or flagged just as it is for any other row.

Right now the validation loop calls Convert.ToDouble on lvDeducteeDetail.Items[i].SubItems[10].Text twice. It does this once in the "amount <= 0 and date invalid" branch and again in the "amount > 0 and date invalid" branch. An empty string or any non-numeric text throws a FormatException, which stops the whole validation pass. The user then never sees the list of errors that mainpage.AddErrorInList is meant to build.

I'll parse the value once into a local with double.TryParse and use that local in both conditions. When parsing fails, TryParse leaves the out value at 0. A bad amount therefore falls into the <= 0 branch, and that branch clears SubItems[13] when the date is invalid, which is the same outcome an explicit zero already gets. Parsing once also stops the two branches from converting the same text separately.

I'm not adding a new error entry for a malformed amount. That may belong elsewhere, and I'd check whether another rule already reports it. TryParse uses the current culture, like Convert.ToDouble, so formats that parsed before still parse. A test should use rows with an empty amount, a non-numeric amount, zero and a positive value, each paired with an invalid date. It should confirm that there is no exception, that the date is cleared for the first three, and that it is flagged red for the last.